When a supplier uploads a dynamic auction, the hour, minute and AM/PM they pick for the contact time are thrown away. Only the day of the contact date is saved. The saved contact date-time should include the chosen time, so buyers know when to get in touch.

Right now the upload handler builds both TentativeDate and ContactDateTime by converting the text box value through objmain.CovertToMMDDYY and then Convert.ToDateTime. That gives a midnight value. The comment above says so openly: ddlHours, ddlMin and ddlAmPm are not part of what is saved. The form offers a time picker, but nothing reads it. I'll build the contact value by adding the selected hour, minute, ":00" seconds and AM/PM text to the converted date string before parsing. This keeps the same conversion path the code already uses. The tentative date stays at day precision, and I'll reword the comment to match.

Parsing a string with AM/PM depends on the server culture accepting that format, so I should check that. I also need to check that ddlMin's text values parse as minutes. The column InsertdynamicauctionDetails writes to probably needs to store time as well as date, which still needs a look. A test should pick, say, 3:30 PM and confirm the stored ContactDateTime is 15:30.